The pack-loading and pack-lookup code in LevelMgr uses confusing local variable names. One is `yesSizeInfo`, which says nothing about what it holds. Another is `_packs`, whose underscore prefix looks like a class field. Please rename them so the code reads clearly and nobody mistakes a local for a member. Behaviour must stay exactly the same.

When packs are parsed, the loop looks through `sizesList` for a PackSizeInfo whose `value` equals `packInfo.size`. If none is found, it creates one and adds it to the list. It then appends `packInfo` to that entry's `packs` array by copying the array into a temporary List and back. The variable holding that entry is called `yesSizeInfo`, and I don't know what the "yes" is meant to convey. I'm renaming it to `packSizeInfo`, which describes the size group the current pack belongs to. Further down, a nested loop over `_packSizes` uses a local `_packs` for each entry's pack array. The underscore matches the field convention (`_packSizes`), so it reads like a member that might be shadowing something. I'm renaming it to `sizePacks`.

This is a pure rename inside method bodies. The lookup condition, the null check, the append, the `== info` reference comparison and the `sizeIndex = i; break` flow all stay the same. Because the names are locals, nothing outside these methods can depend on them. I still want to check that `packSizeInfo` and `sizePacks` don't collide with an existing field or another local in the same scopes, since C# rejects a local that clashes with one in an enclosing scope. No tests need to change. An existing check that loading groups packs by size and that the size index for a given pack is found correctly would confirm nothing shifted.